The client UI compares integer currency, promotion and item-type values against the shared ClientServerCommon definitions, and every comparison and switch label carries an explicit (int) cast. The shared _CurrencyType, _PromotionType and item _Type definitions are being reworked so their members can be used directly as integers. The UI code should then compare against them without casts. This matters because the casts are noisy and repeated in many files. Behaviour must stay exactly the same: the same prices, currency icons, promotion borders and item handling.

In this facade item, SetCurrentGoods handles a null goods by calling priceCtrl.SetCurrency with Gold and 0, and by calling SetPromotionState with Unkonw. Both calls cast the ClientServerCommon member to int, because SetCurrency and SetPromotionState take plain ints. SetPromotionState hides stateBorder and stateIcon for Unkonw. It picks the red border for NewGoods, HotGoods and DiscountGoods and the blue one for everything else. Each of those comparisons casts as well. The currency border and icon templates, the buy item, the promotion icon template and the inventory switch all follow the same pattern.

The cause is that the ClientServerCommon types are probably becoming integer constants instead of enums, so the casts are redundant. I could keep real enums and change SetCurrency, SetPromotionState and GetByType to take the enum types. That would spread into Goods.CurrencyType and the item config values, which are ints, probably because that is the form the shared data uses. So I keep the int signatures and only drop the casts. I leave the misspelled Unkonw member alone because other code refers to it by that name.

One constraint needs checking. Many of these are switch case labels, so the reworked members must be compile-time constants, not static readonly fields, or those labels will not compile. The remaining ClientServerCommon uses across the project still need a sweep for leftover casts. The build is the main check. Beyond that, I want to confirm behaviour is unchanged: a null goods still shows gold at 0 with the promotion border and icon hidden, New, Hot and Discount still get the red border, SaleTimeLimitGoods still gets the blue one, and the USD and CYN prices still format from hundredths.